When a legion join request is accepted and the server replies with a failure, the loading indicator in the self legion detail view stays up indefinitely. The loading state should end on any server reply, success or failure, so the player isn't stuck waiting.

Right now onAgreeJoinLegion puts SelfLegionDetailInfoController's WaitLoadingTask into a loading state. The only thing that ends it is OnReceiveResponseJoin, and only when isSuc is true. A failed reply skips the branch entirely, so the wait overlay never goes away. The doc comments on both methods even describe this, so the gap is known. It is not an accident, but it is not acceptable behaviour.

I'm adding an else branch that calls the same EndLoading through the same controller chain. That keeps the success path untouched, along with whatever else lives inside the if block, and leaves room for failure-specific handling such as an error message later. I'll update both doc comments to say any reply ends loading. A test should fire OnReceiveResponseJoin(false) after a join and check that loading ends. A reply that never arrives is still not covered and probably needs a timeout elsewhere.